A player who keeps holding the left or right arrow can leave the play area. They can slide past the tree lines and fall off the ground. Holding an arrow should stop them at the edge of the field, still standing on the ground. Rolling toys should be kept on the ground the same way, since they can probably roll off too.

Right now the game scene sets tree spawners at x = -6 and x = 6 but puts nothing solid outside them. A held arrow key keeps pushing the player sideways until they drop off the edge. My plan is to place static box colliders just past the tree lines at x = ±7.5. They are tall and long enough to cover the stretch where the trees spawn, and they use the same "Foily" setup as the other objects. I prefer this to clamping the player's position in movement code because a collider also stops the rolling toys. It also leaves the existing movement logic alone.

The test should hold LeftArrow for a while and then release it. It should check that the player's y is still 0.5 and that x sits between -7 and -6, which is inside the wall. Then it should do the same with RightArrow, held a little longer because the player starts from the left, and check that x lands between 6 and 7.